The app project fails to build at the spot where it looks up a saved network mapping for a volume. It should build again, and a volume with no saved mapping should still start from an empty mapping. A volume remounted under another drive letter should keep reusing its saved credentials.

The lookup picks the mapping whose VolumeName matches the volume with FirstOrDefault. If none matches, it falls back with ?? to a new Common.NetworkMapping. NetworkMapping is a struct, so ?? on a non-nullable value type does not compile. That is the build break. I could wrap the lookup in a nullable cast or use DefaultIfEmpty, but neither is needed. FirstOrDefault on a struct sequence already returns default(NetworkMapping), which is the same empty value new would give. So I drop the fallback and explain why in the comment beside the lookup.

Because map is a struct, it is a copy. Setting LocalDrive, VolumeName and NetworkPath on it does not touch the entry in networkMappings. The code after it probably has to put the updated value back into the list, and that still needs a look. A test should cover two cases. A saved volume found under a new letter keeps its credentials and takes the new drive. An unknown volume gets an empty mapping with the drive, volume and path filled in.